When the player has been away long enough for the background nebula tint to be rerolled, the new tint is applied but not remembered. If the game is relaunched shortly afterwards, the background reverts to whatever tint was stored before. The rolled tint should persist across relaunches until the next reroll is due.

In SpaceBehaviour, when timeSinceLastNebulaCheck.TotalHours exceeds NEBULA_CHANGE_INTERVAL_HOURS, it calls SetNebulaColour with a fresh UnityEngine.Random.Range(0, 4) index. That index never reaches the profile. The else branch reads SaveManager.ProfileData.nebulaColourIndex, so a quick relaunch shows the old stored tint. The fix is to write the random index into ProfileData.nebulaColourIndex first and then pass that same value to SetNebulaColour. This keeps both branches on the single stored index rather than tracking the colour elsewhere. Range can return 3, which the existing comment counts among the picked indices; it says SetNebulaColour ignores only indices beyond the list. In that case 3 is stored and passed to SetNebulaColour like any other index. I still need to confirm that lastNebulaCheck is updated and the profile is actually saved on quit.

The test boards with lastNebulaCheck set three hours in the past. It rerolls until the renderer tint differs from colours[0], so the check can tell a change apart. It then waits, quits, and builds a new Play from the same data and cloud. Finally it asserts that the Background renderer's material colour matches. A small Tint helper reads that colour.